The scripted "set" command for sliders checks its value before it checks the slider. When the named slider is missing or not interactable, a line with no value or a bad number fails with a parse or index error instead of the usual "no slider <name>" message. Scripts should get that same clear report whenever the slider is unusable, with the value only mattering when there is a slider to set.

Right now the "set" case splits the command text twice at the call site and runs float.Parse on the second piece with CultureInfo.InvariantCulture. Only then does it call Slide with the name and value. So the value is parsed before Slide looks for the last Slider whose name matches. If the line has no space, indexing element 1 throws. If the number is malformed, float.Parse throws. Either way, the "no slider" message for an absent or non-interactable slider is never reached.

I'll have Slide take the whole split array, split once at the call site, and move the parse into the branch that actually assigns slider.value. The lookup and the interactable check then run first and always report by name. I'll keep the invariant-culture parse. Changing Slide to catch exceptions would also work, but it would hide genuinely bad values aimed at a real slider, and those should still fail loudly. A short doc comment on the array parameter will say what each element means. A test should show three things. "set Foo" and "set Foo abc" print "no slider Foo" when Foo is missing or disabled. "set Foo 0.5" sets 0.5 under any culture. A bad value on an existing slider still throws.